The document export service hard-codes the payload version 1 for "create_zip_documents". It uses that literal in the worker capability check and again when it enqueues the job. Nothing ties the version to the processor that handles the job. If the processor's payload format is bumped, exports could still gate on and enqueue version 1 without anyone noticing. The version should come from one authoritative place so the two stay in step.

Today DocumentExportService first calls capabilities.IsAvailableAsync("create_zip_documents", 1, freshness, ct) and returns ProcessingUnavailable if no worker has reported within the window. After a batch is actually created, it calls jobs.EnqueueAsync with the same kind and the literal 1. Those two 1s have to match each other and also match whatever payload version the processor understands. Nothing in this file enforces that. It is the same magic-number problem being cleaned up elsewhere, for example in the reminder item caps and the relationship batch limits.

I'll reference CreateZipDocumentsProcessor.PayloadVersion in both places. The processor owns the payload shape, so the version constant belongs there, not in an export option or in a separate local constant that could drift on its own. The capability check keeps running before anything is written, and the enqueue still happens only when `created` is true, so behaviour is unchanged while the value stays 1. I still need to confirm that the processor exposes that constant and that its value is 1 today. A test should show that the enqueued job's version equals the version passed to the capability check, and that both equal the processor's constant.